Rotating a group with the Group.Rotate node does not turn it in place. The group swings around some other point and ends up displaced from where it stood, so risers and other grouped runs jump across the model. The node should turn a group about its own location point, leaving that point fixed. Also, asking Levels.LowLevel for the level below the lowest level should give nothing (null), not the level itself. Tests should pin down both behaviours.

Group.Rotate reads the group's LocationPoint into lp, builds an axis line, rotates the element, then reads the location again as lp2 and, if lp is not null, moves it by -(lp2.Point - lp.Point) to undo the drift. The catch is that lp and lp2 come from the same element's Location and are probably the same live object, so lp.Point already holds the post-rotation value by the time the correction runs. The difference is zero, the move does nothing, and the group stays where the axis carried it. The current test encodes that: the location goes from (5, 1, 0) to (-1, 5, 0), which fits a turn about the origin rather than about the group's centre. The fix is to capture lp?.Point into a plain XYZ before opening the transaction and compute the correction from that snapshot. I would rather do that than redo the axis construction, because the existing translate-back logic is correct once it compares against a real "before" value.

For the test I move the pipes away from the origin, to x 30 to 40 and y 0 and 10, so the group centre sits at (35, 5, 0) and a turn about the origin cannot pass by accident. After a 90° turn the location must still be (35, 5, 0), and the first pipe, which ran from (30, 0) to (40, 0), should run from (40, 0, 0) to (40, 10, 0). Checking both endpoints makes sure the geometry really turned and was not only shifted.

In the same test file, the levels test currently expects LowLevel of the lowest level to return that level. I change it so levels[1] maps down to index 0 and levels[0] yields null. The implementation of that case still needs a look.